When dashboard widgets are reordered by drag and drop, moving a widget forward (toward the end) lands it one slot too far. For example, dragging a widget past its neighbour skips a position, and only dropping after the last widget happens to work. The widget should end up exactly where it was dropped, whichever way it moves.

The drop handler finds the dragged item in GraphItems, removes it, and then inserts it at dropInfo.InsertIndex. If that index is greater than the new Count, it appends instead. InsertIndex is measured against the list before the removal. When the widget sits before the drop point, removing it shifts every later element down by one, so inserting at the unchanged index puts it one past the target. The existing comment explains why dropping after the last item works: the append fallback catches it. Forward moves to any earlier spot are off by one, while backward moves are correct.

I want to fix the index itself instead of adding more special cases around the fallback. I read oldIndex with IndexOf before removing, and if it is non-negative and less than the insert index, I decrement. A missing item gives -1, so the index is left unchanged. I keep the append fallback as a guard and update the comment to match. Tests should check a forward move by one slot, a move to the end, a backward move, and a drop onto the item's own position.